The leaderboard button on the main screen is meant to show how many places a player has climbed (or fallen) since their position was last loaded. Today it never does. When the player's own leaderboard entry is reloaded, the previous position is not kept, so the up/down indicator has nothing to compare against and stays hidden. After a refresh that moves the player from, say, third to second, the button should display an "up by 1" indicator. This is the feedback that tells players their multiplayer results are paying off.

When the player leaderboard loads, the code walks the entries until it finds the one whose PlayFabId matches the PlayfabManager's PlayfabId. It then writes PlayerPosition as entry.Position + 1 and Crowns as the stat value, and breaks out. Nothing records what PlayerPosition was before that overwrite. LastPlayerPosition on the manager is therefore never set here. In a fresh session it sits at -1, as the test expects, and the LeaderboardButton has no delta to show.

The fix is to copy PlayerPosition into LastPlayerPosition just before overwriting it. It should happen only when a player leaderboard has already been loaded once, and PlayfabManager.bPlayerLeaderboardLoaded is the natural guard. Without that guard, the first load would copy an unset default into LastPlayerPosition, and the button would show a bogus jump on startup. I considered tracking the previous rank inside the button itself, but the button can be created or re-enabled at any time. Keeping the value on the manager, next to PlayerPosition, means any consumer sees the same "since last load" baseline.

The edge cases are the first load, where LastPlayerPosition should stay -1 and the indicator stays hidden, and a reload where the player's entry is not found, where neither value changes. I'm assuming bPlayerLeaderboardLoaded is set after the first successful load and not before this loop runs. That ordering still needs a look, because if it flips before the loop, the first load would record a previous position. The button's Up and Down ValueDisplays need AmountText to be set for the text to show.

The test seeds two accounts so that the player starts second behind a 300-point rival, with 75 points. After the manager finishes loading, the button is built inactive and its Up and Down children are wired. On activation the test asserts LastPlayerPosition is -1 and Up is hidden. It then lowers the rival to 50 points, refreshes manager.Leaderboards.Player, and waits for loading to finish. At that point LastPlayerPosition should be 2, the Up indicator should be active, and its text should read "1".